The startup cleanup that resets leftover packet rows writes status codes as bare numbers: it turns 0 into 6 and 1 into 7. Nothing in that code says these numbers are meant to be Queued, Cancelled, Active and NoStatusAck. If the packet status enum is ever renumbered, the cleanup will silently write the wrong states, and a reader today cannot see what the queries do without looking the values up. I want the cleanup tied to the named packet statuses, with its current behaviour unchanged, so the meaning is explicit and stays correct as the status definitions change.

The reset block builds UPDATE statements with string.Format. Each one sets Status to one value where Status equals another, once for each table it handles. When updateTimestamp is true, it also sets Timestamp through an @Timestamp parameter and runs through SQLiteHelper.ExecuteNonQueryTransacted. Otherwise it calls ExecuteNonQuery directly. In both branches the numbers are literal: 6 where 0, and 7 where 1. Those literals only make sense if you already know the PacketHeader.PacketStatus enum. A cancel query in another file already uses (int)PacketStatus.Cancelled next to a raw 0 for Queued, so the codebase is inconsistent about this.

I'll swap each literal for its enum member, cast to int: Cancelled for Queued rows and NoStatusAck for Active rows. I'll cast instead of formatting the enum directly because string.Format on an enum produces the member name, and that would break the SQL. I'm leaving the values inlined in the format string. I'm not turning them into parameters, because they are fixed integers, and keeping the query shape leaves the transacted and non-transacted paths as they are. The same fix belongs in the cancel command elsewhere, where @Queued should use (int)PacketStatus.Queued.

As long as the enum values really are 0, 1, 6 and 7, this changes no behaviour. That mapping is what I need to confirm. The surrounding comment in the other file says Queued is 0, but I still need to check that Active is 1, Cancelled is 6 and NoStatusAck is 7 before I trust the swap. A test should seed rows in Queued, Active and some other status, run the reset in both timestamp modes, and assert that Queued rows become Cancelled, Active rows become NoStatusAck, and other rows stay as they were. It should also check that Timestamp changes only when updateTimestamp is set.